The CDA section entities, such as CDA_SECTION_LINKDOCS_ADOPT_MED_EXAM, still sit under the PELVETEC namespace. They derive from PELVETECDataObject and register with "PELVETEC."-prefixed entity names. They need to move into the AKUZ project: AKUZ namespace, AKUZ data object base, and entity names prefixed "AKUZ." so that the framework resolves them and their child types in the new context. The files also pull in several namespaces they probably don't use. One of them, BRTH, belongs to the old project's set rather than the one these entities now need.

Right now this class lives in PELVETEC.Entities and inherits from PELVETECDataObject. It identifies itself with the string "PELVETEC.CDA_SECTION_LINKDOCS_ADOPT_MED_EXAM" in two places: the _Entity constant and the base constructor call. In GetRequiredAttributes, when the context is a PriteTra.ValidationContext, it adds required-attribute rules to the sicCdaLinkdocsAdoptMedExams collection, looked up by the child entity name "PELVETEC.CDA_LINKDOCS_ADOPT_MED_EXAM". Every one of these identifiers carries the old project's prefix, so the class cannot belong to AKUZ as it stands.

The entity name strings are the delicate part. A sibling class states it outright: the name passed to GetRequiredAttributes for a child must match that child type's _Entity, or the nested items pick up another entity's rules. So I change the namespace, the base class, _Entity, the constructor argument and the child lookup string together, all to the AKUZ prefix. A blanket text replace across the file would also hit comments, but the comments here carry no prefix, so editing the identifiers directly is cleaner. I keep the _Entity constant and the literal in the constructor as separate strings rather than restructuring them. The other generated entities follow that same pattern, and they should stay uniform.

The using block also needs cleanup. PriteTra.Collections, PriteTra.Query, PriteTra.Sql, Njs.Core, APARTMENT_COMBINE, RISPOlib, PAPERPERCON and Pars_a16.Doc.Parts look unused in this file, so I drop them. BRTH gives way to SELSARIA, matching the set the sibling files now reference. I'm assuming AKUZDataObject exists and that AKUZ.CDA_LINKDOCS_ADOPT_MED_EXAM is registered in the same move; that still needs a check. The class name, attribute IDs and serialization attribute stay as they are.

The same edit repeats across the other section entities, including CDA_SECTION_LINKDOCS, CDA_SECTION_LANAM_PREOP_EPICRIS, CDA_SECTION_LINKDOCS_AUTOPSY and CDA_INSTRUMENTAL_RESEARCH_INFO. A test should build the object and assert that its entity name equals _Entity. It should also run validation and confirm that the required-attribute rules for the nested CDA_LINKDOCS_ADOPT_MED_EXAM items resolve under the AKUZ name, and a search for any leftover "PELVETEC." literal should come back empty.